The UpdateItemSource method in the FileXThumbnialViewer control is hard to read. Its local names don't say what they hold: a parameter called obj, loop variables fobj and fx, a list called flist, and a lambda argument called ff. The type variable is also declared as null and then assigned on a separate line. This slows down anyone working on the thumbnail source logic. I want the method tidied with clear, descriptive names and no change in behaviour. The same files should still be shown or skipped, and in the same cases.

UpdateItemSource takes the new value and first clears control.ItemsSource. It then treats the value as an IEnumerable and returns early if the value is not one. Next it takes the first item's type through GetFirstItemType. When that type is FileEntity or SecretFile, it walks the source and pulls ProxyFileX from each item, skipping nulls, and collects the results into a list of FileX. Later a dispatched action filters that list by image extension, using the case-insensitive comparer, and assigns the result to control.thumbnail.ItemsSource. Nothing here is broken. The problem is readability: obj, fobj, fx, flist and ff force the reader to trace each one to learn what it is, and the split declaration of type adds noise for no reason.

My plan is a rename-only pass. The parameter becomes newValue, since that is what the callback passes in. The loop variable becomes item, each extracted value becomes proxyFile, the list becomes proxyFiles, and the lambda argument becomes f. I will also fold the type declaration into a single initialisation. I am deliberately not touching the structure. The first-item-type dispatch, the as-casts in the else branch and the null-skipping all stay exactly as they are. Reworking them would change behaviour, and that belongs in a separate piece of work, not in this cleanup. The explanatory comments stay as written because they still read correctly with the new names.

The rename is local to this method. I still need to check whether anything else names the parameter, for example in XML docs. Callers pass it by position, so they should be unaffected. For tests, it is enough to pin down the existing outcomes: a null or non-enumerable value clears the thumbnails, and a FileEntity or SecretFile source with some null ProxyFileX entries shows only the image files among the non-null proxies.